The ribbon panel reader uses an opaque local name, `flag`, for the parsed IsFloating attribute. This makes it harder to see how the panel's Orientation is derived. The variable should be renamed so the code reads clearly, and parsing behaviour must stay exactly the same.

When the reader meets the IsFloating attribute, it lower-cases the value and parses it with XmlConvert.ToBoolean into a local called `flag`. It then sets item.Orientation to RibbonPanelOrient.Floating when the value is true and to Docked otherwise, and marks flagArray[3]. The name `flag` says nothing about what it holds. It also sits next to `flagArray`, which is the duplicate-attribute tracker, so the two are easy to confuse. The other readers being tidied use names that follow the attribute they hold, so I'll call it `isFloating`.

This is a rename only, scoped to that branch. The ToLower call, the ternary and the flagArray index all stay as they are. I could inline the expression into the ternary instead, but a named boolean keeps the attribute-to-orientation mapping obvious. A test that loads a panel with IsFloating set to "True" and to "false" and checks Floating versus Docked should pass unchanged.